PipelineDescription keeps state that nothing reads: a nodePositions list and the seabed settings HasSeabed, SeabedSlope and SeabedDirection. This dead state adds noise and suggests behaviour the solver does not have. It should go, and existing callers of the constructor must keep compiling.

Right now the PipelineDescription constructor stores nodePositions (an empty list when null is passed) and copies hasSeabed, seabedSlope and seabedDirection into public properties with private setters. Problem is set to NoSections when passes is empty. I believe nothing consumes the seabed properties or the node list, but I still need to search the solution to confirm no caller reads HasSeabed, SeabedSlope or SeabedDirection. The same cleanup is happening elsewhere: WaveBase's WaveType and Section's EntityGuid.

I will drop the field and the three properties, and leave the constructor signature alone so existing call sites need no edits. Trimming the parameters would be cleaner, but it would force changes in every caller. The start, end and passes handling stays the same, and so does the Problem logic. A test should confirm that an empty or null passes list still gives PipelineProblem.NoSections, that a non-empty list gives None, and that passing null for nodePositions is still accepted.